Subscribing to or unsubscribing from OnStateChangedEvent from several threads at once can silently lose handlers: the backing delegate field is updated with a plain += or -=, so concurrent updates race. Concurrent add and remove calls must each take effect without losing another caller's handler.

Right now the custom add and remove accessors of OnStateChangedEvent modify m_OnStateChangedHandler directly with += and -=. A delegate combine is a read, a new delegate built, then a write, so two threads adding at the same time can each read the old value and one write overwrites the other, dropping a subscriber. A remove racing with an add has the same problem. The subscribe-once logic using Interlocked.CompareExchange on m_isSubscribed is already race-free, so only the delegate field needs guarding.

I'll add a private readonly lock object and hold it around each += and -=. A compare-exchange loop on the field would also work, but a small lock is simpler to read and enough for an accessor that is rarely hot. I keep the Subscribe call outside the lock so the lock never surrounds the native subscription. Whatever code reads m_OnStateChangedHandler to raise the event probably ought to copy it to a local first, and that still needs a check. A test should add and remove many distinct handlers from parallel threads and then confirm the invocation list holds exactly the expected handlers.